In the CAD color palette, the "Green" entry is labelled with hex 00FF00, but its swatch shows a noticeably darker green. Users picking "Green" get a color that does not match its label or hex. The swatch should be exactly 00FF00 everywhere the palette offers green.

Both palette builders in CadColorPalette pair a Color with a hex string: the named tuple list and the ObservableCollection<ColorItem>. In both, green uses the framework's Colors.Green. That named constant is probably the web-standard "Green", which is 008000 and not 00FF00, so the swatch disagrees with the hex and name next to it. Red, Blue, Cyan and Yellow don't have this problem because their named constants are the full-intensity values that match their hex strings.

I'll build green explicitly with Color.FromRgb(0x00, 0xFF, 0x00). The Purple entry already uses this form, so it fits the file. I won't switch to Colors.Lime: it might be the right value, but a literal RGB makes the intent obvious. Both places have to change or the two pickers will show different greens. Anything else that still uses Colors.Green for "00FF00" should be checked too. A test should parse each entry's hex string and confirm it equals the entry's Color in both collections.